The printing tests set only part of the static `Servidor` state before running a send. The client name, reference month and send hour, and whether the INI file exists, depend on whichever test ran before. Every send test should start from the same complete setup, so results do not depend on test order.

One test class has a private `Prepara` that fills every `Servidor` field a send reads. It sets emails, printers, `nomeCliente`, an empty `mesRef` and `horaEnvio` of 11. It also writes a fresh `RalteNex.ini` with an empty `Mes` and points `SES_PICKUP_DIRECTORY` at a temporary folder. The printing test does its own partial version. It sets emails, printers, the INI path and the pickup folder, but never writes the INI and leaves the other three fields at whatever an earlier test left. Because `Servidor` is static, that printing test is probably order-dependent.

I will move the full setup into `Auxiliar` as a shared helper that returns the folder, and have both classes call it. Copying the lines into the printing test would let the two setups drift apart again. The failure test still overrides the pickup directory after the helper runs, which keeps working. The printing test no longer touches `Servidor` directly, so its `using Principal` goes away. The printing tests should pass in any order next to the send tests.